In RequestSender, the catch block around the call to Transport.GetLastUploadTimestamp() binds the caught exception to the name "o". That is out of step with the usual naming convention, and it makes the handler harder to read at a glance. The exception should carry the conventional name "e", and the block should behave exactly as it does today.

Right now the handler catches Exception as "o". It sets requestSender.isEnabled and isFetchingConfig to false and builds a message. That message joins a string from RsaStringDecryptor.DecryptString, then o.ToString(), then a second decrypted string. The only problem is the single-letter name "o", which says nothing about what it holds and goes against the usual "e" for exceptions. I'm keeping this a pure rename. Changing what gets caught, or how the message is built, would go beyond the task and could alter logging or the shutdown path. I also won't read or touch the byte arrays passed to DecryptString. They stay exactly as they are.

I need two edits: the catch declaration and the one use inside the string concatenation. Before I rename, I should check that nothing else in the enclosing scope already uses "e". A clash would fail to compile, and C# forbids a catch variable from shadowing a local. A test here would only confirm that the failure path is unchanged. When GetLastUploadTimestamp throws, isEnabled and isFetchingConfig should end up false, and the composed message should still contain the exception's ToString output.